The game no longer builds against the newer XNA Framework 4.0. The scorecard renderer, which draws a gamer picture and cash total into an offscreen texture, uses graphics calls that 4.0 has dropped: render state blending flags, indexed render target slots, sprite batch save-state modes, and fetching a texture from a render target. Port the scorecard to the 4.0 API so it draws the same alpha-blended picture and cash text into its texture as before.

Right now the scorecard creates its RenderTarget2D with a mip count of 1 and the backbuffer's MultiSampleType and MultiSampleQuality. In Update it turns on alpha blending through graphics.RenderState, binds the target to slot 0, clears to TransparentBlack, and begins the sprite batch with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. It draws dude.GamerPic and dude.Cash, unbinds slot 0, and copies the result out with GetTexture(). In XNA 4.0 none of these exist in that form. The constructor now takes a mipmap bool, a depth format, a sample count and a usage. Blending is an immutable BlendState, SetRenderTarget takes no slot index, TransparentBlack is now Transparent, and a render target is already a Texture2D.

I use BlendState.NonPremultiplied, not AlphaBlend. The assets and the straight-alpha colours used elsewhere assume straight alpha, and 4.0's AlphaBlend expects premultiplied colour. The avatar renderer I'm porting at the same time makes the same choice. This target only holds sprites, so I pass DepthFormat.None. The avatar one needs Depth24 for 3D drawing. I take pp.MultiSampleCount and RenderTargetUsage.DiscardContents, since the target is cleared every frame anyway.

One edge case comes from CurrentFrame now being the RenderTarget itself rather than a copy. Anything that holds onto CurrentFrame sees the content change in place on the next Update. That target also must not be bound as the render target while something samples from it, so the draw-side callers probably need a look. A check should confirm that the scorecard still shows the picture over a transparent background with the cash text below it.